The shared test level doesn't match how real levels are built. The truck faces +x and every checkpoint lies ahead of it. In real levels the first checkpoint sits at the start and the truck faces -x. Because of this, the tests miss start-checkpoint behaviour: which checkpoint is targeted first, and what a reset right after the start does. The level should follow the real layout.

Today buildLevel sets playerRotation to 90 and makes three checkpoints at x = 15, 30 and 45. The truck sits at the origin, so CheckPoint1 is the first thing it has to reach, and the start itself is not a checkpoint. That is why the rule and race tests expect CheckPoint1 as the first target and a reset before the first checkpoint to return 0. I want the start to count as the first checkpoint and the course to run along -x. So I turn the truck to -90 and create four checkpoints at -15 * i, which puts CheckPoint1 at the origin and the others at -15, -30 and -45.

I keep the lap and medal settings as they are. Driving along -x instead of flipping the checkpoints to +x stays closer to the real maps. The length of worldObjects matters: the last checkpoint, now at -45, still ends a lap. The tests have to mirror every x coordinate and comparison sign. They should pin CheckPoint2 as the target during the countdown and a reset returning 1 right after the start. Backspace should return the car to -15 with the race time kept, and the lap should complete at -45.